The barcode engine calls decoders with opaque names such as bae and bbh, so call sites like the Code 2 of 5 check and the per-row scan are hard to read and review. The goal is descriptive names at each call site, with behaviour unchanged.

In this file, _code25_check_for_barcode calls bae to read Code 2 of 5 from the runs. Its result is checked against zero. The row routine clears state[3058892], calls bbh(hBarcode, nRow, scan_direction), then tests that flag. Nothing about bae or bbh tells a reader what they do. The decoder declarations already carry comments ("Code 2 of 5 read from the runs at index", "Scans one row for linear barcodes"). So I am renaming bae to DecodeCode25 and bbh to ScanRow where they are declared. I am also renaming bgg to ScanBarcodeEdge and bhc to HasPatternAt, and updating the header comment that lists the decoders.

This is a plain rename: same signatures, same argument order, same return handling. Every call site has to move with it. Here that means the two calls in this file, plus the ScanBarcodeEdges calls and the DataMatrix row loops elsewhere. A stale reference would fail to compile, so the build is the main check. There is no behaviour to pin down, but the existing tests around Code 2 of 5 and row scanning should still pass unchanged.